Fetching all receipt detail lines for a receipt returns every detail row in the table, not just the ones belonging to the requested receipt. Transfer details behave the same way. The pallet combination lookup by SKU also breaks, or returns nothing useful, when that SKU appears on more than one receipt. Both should return only the relevant rows.

Right now QueryAll on the receipt detail repository calls Db.Find() with no predicate. It left-joins AccountEntity for the creator name and orders by Id descending, but ParentId on ReceiptDetailQueryModel is ignored and callers get every receipt's lines. I'll pass m => m.ParentId == model.ParentId into Find, as Query presumably does already. TransferDetailRepository.QueryAll has the same bug and gets the same fix. A caller that relied on an empty model returning everything will now get the rows matching the model's default ParentId instead, so call sites probably need a look.

QueryDGAsync filters with t1.ReceiptKey = (subquery). That subquery returns one ReceiptKey per detail row carrying the SKU, so once a SKU sits on two receipts SQL Server raises a multi-row subquery error. Switching to IN gathers the lines of every receipt containing the SKU. The test should cover a SKU under two ReceiptKeys (R1 and R9) and expect the lines of both receipts. It should also check that QueryAll with a ParentId returns only that parent's details.